Starting a new game on the island from the main menu does nothing useful today: the world's new-game entry points just throw. Choosing a slot, picking a character and pressing Start should take the player into the Island level with a freshly generated island, the player standing on its shore and the new game saved to the chosen slot. The variant that starts without saving should behave the same apart from the save. This matters because the whole island game is unreachable until a new game can actually begin.

In CWorld, which extends dalvinia.world.UniversalWorld, both StartNewGame and StartNewGameWithoutSave throw NotImplementedException. The island is meant to come from MapGenerator and MapObjectsPlacer, which sit on the same object. MapObjectsPlacer has the generator build the cell map and surfaces during its own Start, so the world cannot take the map synchronously at the moment the level asks for a new game. The base world probably builds its sandbox in Start. I override Start with an empty body so the island world builds nothing on its own and waits for the level's request.

StartNewGameWithoutSave starts a coroutine. The coroutine yields one frame at a time until generator.cellMap is non-null. It then sets worldSize from mapSize and cellSize from the placer's cellGap, and it uses the cell map as cellColorsMap. After that it runs CreateCells, InitPools and GenerateMonuments, puts the player on the shore, and only then calls the callback. StartNewGame then becomes StartNewGameWithoutSave with SaveGame as its callback, so the save always happens after the island exists. I use polling instead of a callback from the generator because the generator's code stays untouched. The callback can be null, so I guard it.

For the shore I walk along z at the middle x, which is worldSize / 2, and stop at the first cell where GetSurfaceColorAt is positive. That matches how the level scripts look for the shore. If no land is found, the loop runs out and the player ends up on the last cell tried, which is acceptable for a generated island that has land.

A test should go through the menu into the Island scene and check several things. worldSize should be in the expected range. cells and cellColorsMap should both match worldSize. The corner cell should be water. The player's x cell should be the middle one, the player's cell should be land, and the cell just before it in z should be water.